The enrollment enforcement window fails to load under Mono, because its WinForms has no DpiChangedEventArgs type. It should load under Mono, and on Windows it should still resize its layout and images when moved to a monitor with a different DPI.

Today the form overrides OnDpiChanged(DpiChangedEventArgs) to rebuild its layout and images for the new DPI. That signature alone keeps the form from loading under Mono. So I take the DPI change from WndProc instead, by matching the WM_DPICHANGED message, 0x02E0. Every other message goes to base.WndProc unchanged. The credential provider and browser windows get the same treatment. They still pass WM_DPICHANGED to base.WndProc because they want the framework's rescaling. This form does its own resizing and deliberately leaves the framework's scaling out. So for this one message I call DefWndProc rather than base.WndProc, which gives the default window processing without the form's OnDpiChanged path.

The existing tracer and try body stay as they are. Anything in it that reads DpiChangedEventArgs, such as the new DPI or the suggested rectangle, now has to come from the message itself. That part still needs a careful look. Tests should pin down four things. The form loads under Mono. On Windows a DPI change still resizes the layout and images. No double scaling appears. Ordinary messages keep flowing through base.WndProc.